Three UI faults need fixing. A transport control whose stop button is hidden and not assigned throws an exception every frame. A min/max range slider built from two parameters with ranges 0..5 and 5..10 tops out at 5, so the upper value cannot reach 10. A parameter with a step of 0 is treated as a real step instead of "no step", which breaks the slider scaling. All three should behave sensibly and be covered by tests.

The transport control's refresh path calls `stop.gameObject.SetActive(displayStopButton && isStarted)` with no check, so a null `stop` throws even when `displayStopButton` is false. Guarding that call with `if (stop)` is enough. Requiring the field to be assigned would be worse, because a hidden stop button is a valid setup. In the range slider block, `maxValue` takes `Mathf.Min` of the two parameters' upper bounds. For 0..5 and 5..10 that gives 5, which clips the max parameter. `Mathf.Max` spans both ranges, and the collapse fallback to 1 stays the same. For steps, `IsStepped` and `GetStepDecimals` test `step >= 0`, while the coefficient tests `step != -1`. A step of 0 therefore counts as stepped and gives a coefficient of 1/0. I'll treat only `step > 0` as stepped everywhere, in both the single slider and the min/max block (including the min-first priority), and I'll update the comments to match.

For tests, I'll extend the existing transport test. It clears `stop` and hides it, runs a frame with `Console.Error` redirected to a writer and restored in `finally`, and asserts that no "Exception" appears. A new test sets MIN's max and MAX's min to 5 and TILT's step to 0. It then checks that the range slider's upper `maxValue` is 10, that setting it to 9 stores an int 9, that the tilt slider's `maxValue` is 10, and that 7.25 stores as 7.25. The maxValue of 10 for an unstepped slider probably comes from TILT's bounds and decimals, so that fixture is worth confirming.